Some names in the administrator models are hard to read or misleading. The string helper's name is misspelled ("Enrypt"), and its parameter is called `strEncrypted` even though it receives plain input. A search index variable is called `ConquerPoint`, and a permission loop variable is called `else0`. I want clear, correctly spelled names so the code is easier to follow, with no change in behaviour.

Right now, `Collection.EnryptString` takes a parameter named `strEncrypted`, turns it into ASCII bytes and returns their Base64 form. The input is the value before encoding, so the parameter name says the opposite of what it holds. The search code stores `Title.IndexOf(Search)` in `ConquerPoint` and checks it with `>= 0`. The permission tree walk loops with `else0`. I can't tell what these names are meant to convey, so I am renaming them to `EncryptString`, `plainText`, `matchIndex` and `node`.

I am renaming outright rather than keeping the misspelled method as a forwarding alias, because every caller can simply be updated. The session cookie code's call on `SessionId` is one of them. Any other references, including ones in views or reflection, probably exist and still need a search. A test should check that `EncryptString` returns exactly the same Base64 as before for the same input, and that search matching is unchanged.